Two things go wrong in everyday use. Copying several rows of the antenna details grid and pasting them elsewhere in the grid handles only part of the data, because the copied text separates rows with a bare line feed rather than carriage return plus line feed. Separately, creating a new database and then choosing "Open database" from the main menu does not reliably open the chosen file as an ordinary database. Multi-row paste should work whichever line ending the clipboard holds, and opening a database should behave the same after a new one has been created.

The paste handlers in ListDetails, for DataGridView1 and DataGridView3, read the clipboard and split it with vbNewLine, which is CR+LF. When the clipboard holds rows joined by a lone LF, and the grid's own copy appears to produce exactly that, the split yields a single element, so every row after the first is lost or merged into one cell. Rather than searching for both separators, I turn each CR+LF into LF and then split on LF. That handles both forms with the same code, and a lone CR is not something I need to cover here.

The open path is a different problem. OpenDatabaseToolStripMenuItem_Click calls OpenDatabase, which probably relies on the shared openFileCaption. Creating a new database through the list's new button probably leaves a different caption in that field, so a later open from the menu inherits it. Setting the caption to "Open SNS Database" at the start of the menu handler removes that dependency on what ran before.

The tests have to pin both down. In the open test I first create a new mdb, then open a file already seeded with station ALPHA. I check the database label and then run a search, expecting "1 earth station found." For the grid, I select two rows, copy them, and assert that the clipboard contains "1.5", an LF, and then "2" followed by a tab. I then paste onto row 1 and check that rows 1 and 2 now hold the original rows 0 and 1.